The names in the reflection surface's position-following code and its material update are misleading, and two comments have typos. In the viewport-rectangle code, the variable holding the bottom-left viewport corner is called a "size" and the top-right corner a "position". The world rotation is labelled "local", the camera's surface-local position is called an "invert", and there are misspellings such as "oldPost", "Pasive" and "propeties". Anyone reading or changing how `_SurfaceXY` is built is likely to misread it. The names and comments should say what the values are, and behaviour must not change at all.

The material update builds a viewport rectangle for the shader. It temporarily sets the surface's rotation to identity, reads the renderer's world bounds, and projects `bounds.min` and `bounds.max` through `cam.WorldToViewportPoint`. It packs the x and y of those two points into `_SurfaceXY`. In the parallax branch it first takes the camera position into the surface's local space, then moves the camera to match the unrotated surface, and restores it afterwards. The surface's rotation is put back after both branches. The comment before `_SurfaceXY` already says the vector is the bottom-left then top-right corner. The variables feeding it are `recSize` and `recPos`, and the projected `bounds.min` is stored in the "size" one. That is wrong for both: neither value is a size, and "pos" for the far corner says nothing.

My plan is to rename by meaning: `bottomLeft` for the projected minimum and `topRight` for the projected maximum. Those names match the existing comment and the order the shader receives. `localRotation` holds `transform.rotation`, which is the world rotation, so I'll call it `surfaceRotation`. That says whose rotation is being saved and avoids suggesting `localRotation`. `camInvert` comes from `InverseTransformPoint`, but what it holds is the camera's position in surface space, so `camLocalPosition` fits. `oldPost` is a typo for `oldPos`, which sits next to `oldRot`. In the position-following code, `update` is a vague name for the target position; `newPosition` says what is assigned to `transform.position`. The two comment typos, "Pasive Mode" and "Camera propeties", get fixed too.

I'm only renaming, not restructuring. The code suggests a couple of tidier options, such as pulling the duplicated bounds-and-projection lines out of both branches into one place. That would change the order of operations relative to the camera move in the parallax branch, which is exactly where a mistake is easy to make. Keeping the control flow identical means the change cannot alter output. The assignment order, the restore of `cam.transform` straight after the bounds are read, and the single restore of `transform.rotation` after both branches all stay where they are.

Each rename is scoped to a local variable inside one method, so nothing outside the method depends on these names. I still need to check that the class has no field or property called `newPosition`, `bottomLeft`, `topRight`, `surfaceRotation`, `camLocalPosition` or `oldPos`. A local with the same name would shadow it silently and could confuse later readers, even though it compiles. The shader property strings `_SurfaceXY`, `_ReflectionTint` and `_ProjectionDistortion` are not touched, so the shader side needs no change. The `synchSurface` branch still writes `localSurfaceY` and then copies it into the y component, just under the new name.

There are no new edge cases, because every expression keeps its operands and its order. The only trap is swapping a component by accident while renaming. The `_SurfaceXY` vector must stay minimum x, minimum y, maximum x, maximum y, in that order. The camera restore must still use the same saved position and rotation it captured. I'll reread the `new Vector4(...)` call and the restore pair after editing for exactly that reason.

A test should pin down that behaviour is unchanged. Take a surface with a non-identity rotation and a camera placed off-axis, with parallax on and then off. Capture the `_SurfaceXY` vector from the property block and compare it with what the current code produces. After the call, the surface rotation and the camera's position and rotation should equal their values beforehand. For the follow logic, with `synchSurface` on and off, the surface position should be clamped to `horizontalLimits`, and to `verticalLimits` when synching, exactly as now.